The J_AnimeData content reader's Read method names its working object "Storaging". The name is unclear and does not match the readable names now used elsewhere in the JunkType code. Give it a plain, descriptive name. Nothing the reader loads or returns should change.

Read currently builds a new J_AnimeData in a local called Storaging. It fills three fields in order from the ContentReader: InverseBindPose as Matrix[], BoneIndex_Pearent as Int32[], and MotionFrames as Matrix[][]. Then it returns the object. The name Storaging is unclear. In the terrain height code alongside, names like num9 and num10 are becoming s1, s2, d11 and the like, so this reader should get the same treatment. I'll rename the local to data. That is the simplest name, since the method only builds and returns one data object.

The change touches only a local variable. The read order, the three types and the ignored existingInstance parameter all stay as they are. That matters, because the order has to match how the asset was written. I'm leaving the field name BoneIndex_Pearent alone. It is a public member, and other code probably uses it, so renaming it would reach beyond this file. No test needs to change. Loading an existing animation asset should still give the same three arrays.